The Master upload writes SAMO offer rows whose booking-day bounds (rqdaysfrom, rqdaystill) are always 0, so they go out as NULL. The MASTER side of the same offer does carry these values, which leaves the two systems out of step. The upload also creates HotelRooms rows for room categories or placements that have no partner mapping, or for room types that got no key. Each run should send the real booking days for every offer and should create no HotelRooms row for anything unmapped. The offer's spos lookup should also run on the upload's own open database helper.

Today `UpdateContractsDays` returns the contracts untouched. Its own summary says rqdaysfrom and rqdaystill stay 0 and are sent as NULL. `CreateAutoCostoffer` applies a days-before-check-in rule to the same offer on the MASTER side, so the SAMO row loses information that the other side has. I will set the values in this method, which is where the rows of an offer group are built. For each contract that has an `Spo` and at least one room contract, rqdaysfrom becomes the absolute number of days between the earliest `startseason` of its room contracts and `BOOKINGPERIODSTART`. rqdaystill becomes the absolute number of days between `BOOKINGPERIODEND` and the earliest `endseason`. Both are cast to short. Contracts without an `Spo` or without room contracts are skipped, because `Min` would throw on an empty sequence.

`GetSubCode1` currently sends every price whose key is not yet cached to `InstRoomType(rtype, hotel.min, hotel.max, room, plc)`. It does this even when the room category has no `RoomCategoryEx` row for these settings, when the placement is not in `Placements`, or when the room type insert returned no key. A HotelRooms row built from a null or unmapped room or placement is wrong data on the Master side. I will check, after the room-type insert, that `rtype.master_id`, `room.partner_id` and `plc.partner_id` are all greater than zero, and return 0 otherwise without calling the second insert. Null-propagating comparisons handle a missing room or placement, since `room?.partner_id > 0` is false for null. A 0 return already meant "no key" for callers, so that contract does not change.

The same method keeps a per-run dictionary, `_subCode1`, keyed on rc_id, placement, room category name and the hotel's min and max. The worker clears it at the start of each run. It saves repeated lookups, but it adds state shared across the worker thread and forces the reset in `worker_LoadContracts`. The guard now decides from freshly read mapping rows, so I would rather read them on every price than reason about a cached answer. I will drop the dictionary and its `Clear()` call. Each price then does its own inserts and lookups again, which is slower. I accept that for simpler, always-current behaviour, but I still need to check that `InstRoomType` finds existing rows rather than duplicating them. Its use as "found or added" suggests it does, probably.

`GetSamoSpo` opens a brand-new `SqlHelper` on `_connectionString` for every offer group and closes it afterwards. The worker already holds an open helper, `SQLHelper`, for the per-hotel work. Opening a second connection per offer is wasteful, and the lookup probably should see the same connection state as the rows written around it. I will pass the worker's helper in and call `GetSamoSposId` on it directly. Closing it stays the worker's job. I still need to check that the helper is open at the point in `worker_LoadContracts` where this call happens.

Other pieces move alongside this change and do not touch this file's logic. The SAMO export drops its rebuilt room-type list and reports progress. The auto runs refresh stop lists, and the progress bar takes `m.pr`.

Tests should pin the day computation. For a contract with a known booking period and room contracts with different seasons, the expected days come out, and a contract without an `Spo` or room contracts stays at 0. They should also show that `GetSubCode1` returns 0 and makes no second insert when the room category or placement is unmapped, or when `master_id` is 0. It should still return the key when all three are mapped.